The rewarding code for social events still sends its tier-reward sanity checks through Unity's Debug.Assert. The rest of the game is moving to the project's shared logging layer (Ixtarex.Logs). Because of this split, these assertions about a missing free or premium tier reward bypass the common log routing and filtering. Move them onto the shared logger and keep the same messages and conditions.

Right now, when the enumeration yields each Tier, it reads RewardTwo as the free reward and RewardOne as the paid reward. Then it calls Debug.Assert on each one being non-null, with a message that points to Tuning/Event/<EventConfigName>/Tiers[idx]/free_reward or premium_reward. Those calls use Unity's Debug directly. Other areas such as the iCloud save flow and PostProgress are switching Debug.Log/LogWarning to Log.Info/Log.Warning, so this file should switch too. I'll change both calls to Log.Assert and add a using for Ixtarex.Logs. I keep the condition and the message text exactly the same, so whatever triage depends on that wording still works.

I'm not changing behaviour. Tiers are still yielded even when a reward is null, as the existing comment says, and the assert only reports the problem. I'm not turning it into a skip or a throw. I should still check how Log.Assert behaves compared with Debug.Assert: whether it is stripped in release builds, and whether it has an overload that takes (bool, string). A test should feed in a tier with a null RewardTwo or RewardOne and confirm that an assertion is logged through the shared logger and that the tier is still yielded.